The button component's public method for registering a click handler is misspelled as `SetCallbac`, so the menu code that wires up the settings, achievements, leaderboard and back buttons has to use the typo too. It reads like a mistake, makes the API awkward to find and easy to get wrong, and spreads to every caller. The method should be spelled `SetCallback` throughout, with every button keeping exactly the click behaviour it has today.

Right now `ButtonActive` exposes `SetCallbac(CallBack callback)`, which just stores the handler in `m_callback`. The menu class calls it in several places. In Start it wires the settings button (analytics event, settings fade, show panel), the achievements and leaderboard buttons (analytics event, then the GPS_manager call). The back button's handler is set again each time the story or endless panel opens. None of that logic is wrong. The only problem is the misspelled name, which every call site has to repeat.

I'm going to rename the method in `ButtonActive` and update each caller in the same change. I could add a correctly spelled method and keep the old one as a forwarding alias, but that leaves two names for one operation and lets the typo survive in new code. The callers are all inside the project, so a straight rename is cleaner. The body stays the same, and the handlers passed in stay the same, including the behaviour where the back button's callback is replaced each time a panel opens. The existing comment about interactability being checked only once in Start is still accurate, and I'm leaving it alone.

Other scripts probably call `SetCallbac` as well. Because the compiler rejects any call I miss, a full build is the real check, and I'll also search the project for the old spelling. A test doesn't need much. It should show that each menu button still fires its handler on click, and that the back button runs the handler registered by the most recently opened panel.